Writing to a port that is not enabled correctly throws "Com port not enabled!", but afterwards writes from other threads can hang. Enabling with the DTR handshake is also unreliable: the DTR/DSR flow control is not set up as requested, and the RTS line follows the DTR setting instead of its own. All three should behave as expected.

In `Write`, `m_check_port_enabled(true)` runs after `Monitor.Enter(m_write_lock)`. When the port is disabled it throws while the lock is held, and the check does not seem to sit inside a try/finally. The owning thread can re-enter the lock, but any other thread blocks on it. I will move the check ahead of the `Monitor.Enter` so a rejected write never takes the lock. Wrapping the body in try/finally is the other option, but there is nothing to clean up when the port is disabled, so moving the check is simpler.

The DCB flag bits are wrong. fOutxDsrFlow is 0x0008, and DTR_CONTROL_HANDSHAKE in fDtrControl is 0x0020. The current 0x0020 and 0x0040 values set DTR handshake plus the fDsrSensitivity bit, leaving fOutxDsrFlow off. RTS_CONTROL_ENABLE is keyed on `m_dtr` when it should be `m_rts`. I will change `m_rts` to default to true so the default line state stays the same. When the port is enabled, the driver should own DTR under the DTR handshake, so the code should not drive DTR itself then.

The test should check three things. A write on a disabled port throws with the expected message. Enabling with `Handshake.RTS | Handshake.DTR` succeeds. A write from another thread then finishes within a timeout.